Large ids and non-English locales break several SDK calls. A score entry id or chat channel id above the range a float holds exactly reaches the server as a different number. Saved user data fails in two ways. If one key holds a null value, nothing is sent at all. On a machine with a comma-decimal culture such as German, float values are written and read in a form that does not round-trip. Ids should arrive with every digit, a null value should not block the save, and stored floats should read back correctly whatever the current culture.

Today `ScoresManager.UpdateScore` and `SaveScore` cast `scoreEntryId` and `gameRoomId` to float before adding them to the request. A float has a 24-bit mantissa, so 16777217 (2^24+1) is the first integer it cannot hold, and it gets rounded. In user data, `Update` calls `data[key].ToString()` on every key, so one null value throws before the request goes out. Numbers are formatted with the current culture, and `GetFloat` parses with the current culture too. Under de-DE, "2.5" and "2,5" do not round-trip reliably, and what the server gets depends on the player's locale.

The fix is to stop going through float. Ids should travel as long, through a new `AddField(string, long)` overload on the request. User data values should be written with `Convert.ToString(..., CultureInfo.InvariantCulture)`, which turns null into empty text and always uses a dot. `GetFloat` and the score parsing in `GetTopUsersHandler` should parse with the invariant culture, so the write and the read agree. Widening the existing float overload would not help, because the precision is already lost once the value is cast. The chat path probably has a similar narrowing somewhere, and I still need to trace where `JoinChannel` loses its id.

For the tests, I'll make the ids exactly 16777217, because that is the smallest value that shows float rounding. `UpdateScore(16777217, 80)` should put "16777217" in `Server.LastRequest["gamerId"]`. `JoinChannel(2, 16777217)` should give back member 16777217, where the old test used 1.

In the user data test, I'll store a null string under "note" and switch to de-DE before `Update`. That proves the send still happens and that the float is written with a dot. After `Start`, `GetFloat("best")` must return 2.5 under de-DE. The culture reset to en-US goes in a finally block so a failure cannot leave it set for the other tests. The tests do not check what a null value reads back as, so I'm leaving that unspecified for now.